The pipe-marking configurations no longer build against the shared measurement and label-width types. Those types now name their members in a different way. Inch units are `MeasureUnits.Inches`, not `Inch` or `INCH`. The label widths that code here calls `W9`, `W12`, `W19` and `W24` are now `ThreeEighths`, `OneHalf`, `ThreeQuarter` and `One`. Every reference has to move to the current names so the solution compiles again. The pipe-length, clamped-diameter and font recommendation logic must behave exactly as it does now, at the same thresholds.

This configuration computes a recommended label length from the pipe diameter. It picks 8, 12, 24 or 32 inches depending on whether the diameter is at most 51, 150 or 250 mm, or larger. It then floors the result at 8 inches when `labelWidth <= ELabelWidth.W24` and at 12 inches otherwise. A second method clamps the effective diameter. It uses 32 mm when the width is at most `W19` and the diameter exceeds 32, and 51 mm when the width is at most `W24` and the diameter exceeds 51. A font recommendation method converts the diameter to both metric and inches. All of this goes through `MeasureUnits.Inch` and the `W`-prefixed width members, and those no longer match the shared enums.

The fix is a straight rename. `Inch` becomes `Inches`, `W19` becomes `ThreeQuarter`, and `W24` becomes `One`. I could add aliases to the enums to keep the old names alive. That would leave two names for one value, though, and the sibling configurations are moving to the new names anyway. They use `Inches` and `Metric` in place of `Millimeters`, and `One`, `OneAndAHalf` and `Two` in place of the `Printable24mm`-style names. I keep the codebase on one vocabulary.

The risk is in the ordered comparisons. `<=` on an enum depends on the underlying numeric order. I need to check that `ThreeQuarter` and `One` sit where `W19` and `W24` did, below the wider members. If they do not, the 8-inch floor and the diameter clamps would quietly change which widths they cover. `W6` and `W41` are still referenced by those names elsewhere, so the enum probably mixes both naming styles. I'll confirm that those members still exist before relying on them. The other configurations, the patch panel constants and the pipe-diameter limits need the same update, or the build stays broken.

Tests should pin each length tier at its boundary values of 51, 150 and 250 mm. They should also pin the 8-inch versus 12-inch floor for a width of `One` against the next wider width, and the 32 mm and 51 mm clamps for `ThreeQuarter` and `One`. If those match the results from before the rename, the rename has not changed behaviour.